From the home screen, Charting > Charting Note is not usable the way Resident Vital Sign is. When the facility takes charting notes and has a category, the note dialog should open with the observed time already filled in and readable as a date and time, and saving it should store the note for the chosen resident. Today the observed time does not come up as a proper date and time, so staff cannot rely on the dialog to record when something was seen. Nothing tests this path, so the fix needs a test that pins it.

The home-screen test for charting only covers one item from the btnCharting drop-down: it answers AddPatientVitalExtendedDialog, picks the first data's resident, enters a blood pressure with the note "after lunch", saves, and then checks the Vitals tab in Manage Residents. The Charting Note item on the same drop-down has no coverage, and that is where the problem sits: the dialog's dtpObserved picker should show the time Init gives it, but it probably does not come up as a valid date and time.

My reading of the cause is about order. The picker's bound is fixed when the dialog is made, before Init sets the observed time. If that bound is set from a moment that is later than the time Init sets, or is otherwise narrower than it should be, Telerik's picker may refuse or clamp the value, and the text shown will not be the time we meant. The display format matters too: what the picker shows should follow .NET's "g" pattern, so the text can be read back as a DateTime. I will fix the bound and format in the dialog itself rather than in the home-screen code, since the dialog owns both; moving the time-setting earlier in the caller would only hide the problem for one entry point.

For the test, the Charting Note item only appears once the facility takes charting notes, and the dialog needs a category to choose. So the test inserts a row into tblChartNoteCategory for the ALC's GUID with the title "General", sets main.ALC.ChartingNotesEnabled to true, and calls main.ShowHome(true) so the drop-down is rebuilt with the new item. Then it answers AddChartingNoteDialog. Inside the answer it reads dtpObserved's text before touching anything, sets cboResident and cboCategory to index 1, types "Ate well." into txtDetails, and clicks btnOK. Reading the text first matters, because the point is what the dialog shows on opening, not what it shows after someone edits it.

The test should check two things. DateTime.TryParse has to accept the captured observed text, and the message should be that text so a failure shows what the picker actually displayed. Then NoteText in tblPatientChartNote for Ada must be "Ate well.", which shows the note saves against the right resident. One edge case: if the Charting Note item does not appear, Single throws. That is fine, because a missing item is also a failure we want to see.

The vital-sign half keeps its checks. To avoid looking things up twice I will hold the MainForm and the charting items in locals and use them for both clicks and for ShowPatientManagement. The test's name and summary change to say it records a note and a vital sign, so the name still fits.